The test host's command language can click, tap, swipe and show objects, but it cannot drag an NGUI scroll view. The weekly boss lobby lists its bosses in a horizontally scrolling view, and scenario tests need to move that view to reach the second boss and its items. A command that scrolls a named scroll view by a given pixel offset is wanted.

The command dispatcher splits a line into words and handles each verb. "swipe" already takes a target through Need and moves the pointer, but a pointer drag would only scroll if the UIScrollView drag handling ran fully in the headless engine, and that probably needs a look before relying on it. I would rather reproduce what UIScrollView does to its panel directly: move the panel's localPosition by the drag and shift its clipOffset the opposite way, so the content outside the clip comes into view. After that I call Engine.Step once, like Swipe does, so anything that depends on visibility gets updated.

The syntax is "scroll NAME DX DY". words[2] holds the rest of the line, so I split it on spaces and need exactly two numbers, parsed with the invariant culture so a comma locale cannot break "-700". If the found object has no UIPanel, or there are not exactly two offsets, I print a usage message. If Need finds nothing, it already reports that, so I stay silent. A test should scroll m_BossScrollView by -700 0, check that the later boss's item count label becomes readable, and then scroll back by 700 0.